When a coin is told to finish its flight within a given time, it still flies at its normal pace, so the request does nothing. The coin should reach its target within that time, never fly slower than normal, and pooled coins should start each new flight at normal speed.

The hurry method skips the remaining wait by setting m_timeSpentWaiting to m_waitTime. It then computes m_speedMod from the remaining flight time, diff (arriveTime minus currentTime), divided by a_time. But it caps the result at 1 with Mathf.Min, and FixedUpdate never reads it: currentTime always advances by plain Time.fixedDeltaTime. So the coin keeps its normal pace. Even if the value were used, the cap could only slow the coin down. The ratio diff / a_time is the factor needed to cover the remaining time in a_time, so it should be floored at 1 with Mathf.Max. Then a request longer than the remaining time, or a negative diff, leaves the flight at normal pace. FixedUpdate should then advance currentTime by fixedDeltaTime times m_speedMod. Scaling the flight clock probably keeps position and arrival tied to currentTime, but I still need to check how the movement code reads it.

Coins are re-initialised through Init, so a sped-up coin would pass its modifier on to its next flight. Init needs to reset m_speedMod to 1 next to currentTime. An a_time of zero gives an infinite factor, which should just make the coin arrive on the next step. Tests should check three things: a coin asked to arrive within a_time does so in about that time, a large a_time never slows it, and a reused coin flies at normal speed.